The test harness's command lines cannot yet check the tablet scaling that the scene sets up. A line like `SYRODOR_IPAD_Scale.transform.localScale` fails with "unknown member", because a path can only step through public fields, not properties such as `transform`. Also, when no tablet-scale component is live, the harness should make one the way the scene holds it, on an object of its own, rather than leave tests to add a bare component to a new GameObject. The same holds for `AutoScale`. Tests should be able to read the scale the game itself applies on phone and tablet screens.

Today the part of the line-resolver that walks `Type.field.member` paths looks each middle segment up only with `GetField` (public, instance). When that returns null, it returns "unknown member: " plus the type part and segment. So `transform`, which is a property on Component, stops the walk. The fix is to fall back to `GetProperty` with the same binding flags when no field matches, and report unknown only when both are missing. The value comes from whichever one was found. For the next type I keep the runtime type of the value, and only when the value is null do I fall back to the declared type: `FieldType` or `PropertyType`. Fields stay first, so existing paths resolve as before. The comment should note that properties now count too.

I am choosing property lookup over special-casing `transform`, because any inspector-like chain through a property should work. One edge case: `localScale` is a struct, so reading it through the chain gives a copy. That is fine for reads. Assigning through such a path would probably not write back to the transform, and I should check how the assignment side handles it. Properties with index parameters would throw from `GetValue`, but a plain name path won't name those.

Second, `SYRODOR_IPAD_Scale` and `AutoScale` belong in `OwnObjects`, since only the scene or prefabs hold them and nothing in the code makes them. Adding them means the harness creates each one on an object of its own. The doc comment changes to say so. Tests should pin down two cases. A 1080-wide phone leaves the scale at (1.0, 1.0, 1.0). A 1536×2048 tablet gives (0.8, 0.8, 1.0), read through the `SYRODOR_IPAD_Scale.transform.localScale` line.